The PvP wait room UI still refers to the old "ZENRERO"-prefixed managers, definition class and network root: the lobby manager, the PvP manager, the PvP definitions holding the mode enum, and the lobby chat network root. The rest of the client is moving to the "NGC" prefix for these same singletons and definitions. Until the wait room matches, the project cannot build cleanly against the renamed classes, and the PvP code is left naming one thing two ways. The wait room should behave exactly as it does today, only referring to the NGC-named types.

The wait room reaches into shared singletons throughout. It asks ZENREROPvPLobbyMgr.Instance whether I am the room master, for ListRoomUser, and for ChangeSlot_WaitRoom. It reads ZENREROPvPMgr.Instance.Pvp_Mode against DefineZENRERONetPvP.PVP_MODE values (FRIENDSHIP, GUILD, GUILD_TOURNARMENT). It sends kick, slot change, quit, begin and ready requests through ComZENRERONetIFLobbyChatRoot.root. None of this logic is wrong. The problem is purely naming: these types are moving to an NGC prefix across the client.

The sibling PvP UI files are to be converted too: the channel lobby, the mode selector, the channel user row, and BSJudge's alias and PvP root. UI_SelPvPMode already mixes NGCWCFWebMgr with ZENRERO-prefixed names. If the wait room keeps the old names once the managers and definitions are renamed, it stops compiling. So this file has to move together with the others.

I'm doing a straight one-to-one substitution: ZENREROPvPLobbyMgr becomes NGCPvPLobbyMgr, ZENREROPvPMgr becomes NGCPvPMgr, DefineZENRERONetPvP becomes DefineNGCNetPvP, and ComZENRERONetIFLobbyChatRoot becomes ComNGCNetIFLobbyChatRoot. Member names stay exactly as they are: Instance, root, IsIamRoomMaster, ListRoomUser, Pvp_Mode, and the Send_FM* methods. I considered leaving the old names as aliases or thin wrappers so unconverted files keep building. But the other files are switching outright, and two names per type would only prolong the inconsistency. A using-alias like BSJudge's DefineGamePlay trick would hide the rename rather than finish it. The misspelled GUILD_TOURNARMENT enum member I leave alone, because renaming it would ripple into every caller and is a separate change.

Behaviour must not shift. The branch conditions keep the same shape: master versus guest, guild versus non-guild for the start-time object, friendship-only early return in UpdateFriendShipStartBtn, and guild or guild tournament for the user-count tally. The null check on listUsers in UpdateSlot stays. So does the early return when pid is 0 before sending a kick. BN_Close still passes whether the mode is FRIENDSHIP to Send_PvPQuitReq. The only risk is a missed occurrence, which the compiler will catch once the old types are gone, or a typo that happens to resolve to a different type. I'll grep the file afterwards for any leftover ZENRERO text.

Other places still need a look. Any remaining scripts using ZENRERO-prefixed PvP, game-document or character-manager types probably need the same treatment. Scene or prefab references wired to components by class name are worth checking. If a MonoBehaviour itself was renamed, serialized references may depend on the script asset, so I should confirm nothing in the wait room prefab points at a renamed component.

For verification, a compile of the whole project is the main gate. Beyond that, I'd exercise the wait room in friendship and guild modes:
- the master sees the master panel and auto-slot button, and a guest does not;
- ready and unready toggle correctly;
- kick and slot change requests still go out;
- closing sends the quit request with the friendship flag set correctly.